The debug panel can only be reached in tests by forcing it open by hand. A link carrying the dip flag should turn on the debug panel's edge swipe in the running game. Nothing checks this today, and the entry scene lacks the pieces the swipe needs.

Today the tests open FormDebugPanel by switching its widget on and calling Init directly. That skips the way a user actually reaches it, which is a URL-scheme link whose data carries flags.dip, followed by the edge swipe. The entry scene built in Program creates no DebugInfo object, so there is nothing for the flag to switch on. I add an inactive "DebugInfo" object holding DebugInfoInitializer and DebugInfo, with EnableInScene set to the loaded level. I activate it after the grid and before App, matching how the other scene objects are filled in while inactive and then turned on in order.

The new test in EncodingTests starts a game with the tutorial completed, then sends URLSchemeManager.update an open link with {"flags":{"dip":true}} encoded through DataParam. It finds the DebugInfoInitializer and asserts that OpenFormCallback is no longer null, which pins down that the swipe is wired to a handler. I probably also want the panel's prefab to route its back, home and close buttons, so the panel's own behaviour can be tested alongside this.